Terraria's XNA dependency always reports as unavailable on machines where it is installed correctly. The reviewed XNA 4.0 assemblies are 32-bit builds from the 32-bit GAC, and the identity check rejects them. Those installs should be reported as available.

Right now the availability check walks every required assembly row. It accepts a row only if the row is Present, sits at the exact pinned path, and matches the assembly version, public key token, CLR metadata "v4.0.30319", numeric file version 4.0.30901.0 and a 64-character lowercase hex SHA-256. It also requires TerrariaXnaArchitecture.AnyCpu. The XNA Framework 4.0 assemblies Terraria loads are x86 images in GAC_32, so a correct install never matches, and the check returns RequiredAssemblyIdentityUnavailable.

The fix is to pin X86 instead of AnyCpu. I could accept either value, but every other field is pinned exactly, and the reviewed binaries are x86, so allowing AnyCpu would only loosen the identity. I still need to check that the probe which reads the architecture really reports X86 for these PE headers. A test should build a snapshot with every RequiredNames entry as present x86 at the pinned identity and assert that Evaluate returns ManagedAvailable.